When a partial work item is chosen on the master form, the offered tariffs and time units should match the kind of work. Felling (activity 10) is motor-manual work and should offer only the motor-manual felling tariff. Forwarding (activity 50) is machine work and should offer only the machine tariff, with only machine time units in the unit list. The tests should check this correct pairing.

The test `Teilarbeit_BietetZeittarife_TarifFiltertArbeiterUndAnzahl` currently sets `ucbTA` to 50 under a comment about forwarding. It then picks "Fällen und Aufarbeiten motormanuell" from `ucbLZ`. Later it sets `ucbTA` to 10 and picks "Rücken mit Forwarder". So the test ties the felling tariff to activity 50 and the forwarder tariff to activity 10, which is the wrong way round. A filter built to pass this test probably matches tariffs to activities in reverse. It also never checks that forwarding limits the time unit list in `ucbLEH` to machine units.

I will correct the pairing. Activity 10 goes with the felling tariff, and activity 50 goes with the forwarder tariff. The same swap applies in the later part of the test that goes back to felling and checks the count input on `ucbAnzahl`. For forwarding I will also check every row of `ucbLEH` and require that its `IDMotormanuell` cell is -1, which I take as the marker for machine units. The row counts stay as they are: one tariff per activity, five workers for felling, and three workers and three count options for the forwarder. The form's filtering of tariffs and time units still needs a look, because it probably has to change to follow this pairing. That includes filtering `ucbLEH` by `IDMotormanuell` when the work is machine work.